On phones set to locales that use a comma as the decimal separator, such as German, French or Russian, the game reads its numeric configuration wrongly or crashes. The parameter and data tables store decimals with a dot, like 0.1 or 1.5, but parsing follows the device's culture. Price multipliers, golden ratio, conveyor speed and spacing, customer frequency and the golden drink multiplier can come out wrong or throw. Table values should be read the same way on every device, whatever the system language, so that players in those regions get the intended economy and no startup or gameplay failures.

In this file, the helpers that compute the price multiple, golden ratio, conveyor speed and spacing, customer frequency and golden drink multiplier each look up a DRParam row by name, such as "Defalut_Price_Multiple", "Conveyer_Speed" or "GoldenDrink". They then call float.Parse or decimal.Parse on the row's Value string with no format provider. Those overloads use the current thread culture. The tables write decimals with a dot. Under a comma-decimal culture, "0.1" either throws a FormatException or, because the dot is taken as a group separator there, probably comes back as a much larger number like 1. Either way the economy breaks silently or the game crashes for those players.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls, with a using for System.Globalization at the top. I could instead set the thread's CurrentCulture to invariant at startup. That is a bigger hammer, though: it would also change how UI text is formatted, and other code here formats localized numbers on purpose, for example FormatValue with "#,###.##". Naming the culture at each parse keeps the data-reading intent explicit and leaves display formatting alone. A shared parsing helper would also work, but explicit calls are easy to audit and match the plain style of the existing code.

The same bug exists well beyond this file. Other places parse table text the same way, in the data row classes for products, upgrades, sounds and making times, in the customer movement speed, the fresh-gift show ratio and the upgrade UI, and they all need the same treatment. MakingTime uses float.Parse as a method group in Array.ConvertAll, so it needs a lambda there to pass the culture. The int.Parse calls on integer fields are less exposed, because plain integers have no decimal separator. I leave them alone, though a culture-sensitive sign or digit format could still matter in theory, so they may deserve a look later. The BigInteger construction from strings should probably also be checked to see how it handles culture.

Some edge cases stay unchanged. The "Defalut_Customer_Frequency" path still dereferences customerRatio without a null check, and a blank or malformed cell still throws. This change only makes sure well-formed dot-decimal values parse the same everywhere. The int cast on the golden multiplier that drops digits beyond the thousandths also stays as it is.

A test should set CurrentCulture to something like de-DE and check several things. The parameter helpers should return 1.5 for a "1.5" value and 0.1 for "0.1". The GoldenDrink decimal should scale correctly. The data-row parsers should read "0.8" volumes and comma-separated making-time lists without throwing. The same assertions should hold under en-US and the invariant culture, which shows the result is independent of the device locale.